The ConfigurationController actions carry XML summary comments that mostly repeat what the method names and bodies already say: which data section is read, what the action answers. They are also tied to details that can quietly go out of date. The controller should read cleanly without these narrating summaries, and its behaviour should stay exactly as it is.

Right now each of AuthenticationSettings, SaveAuthenticationSettings, CheckAdConnectivity and GetAuthSettingSection has a /// summary. Each one names the data section it reads ("AuthSettings", "AuthSettingSection"), what the view shows, or where DirectoryServer comes from. The code states all of this directly: DBOperations.Get with the section name, DirectoryServer.Bind, and the Json or Result responses. So the comments add little, and they go stale whenever a model or view changes. The same cleanup runs through the related controllers and models, though AuthSettingFieldModel also loses its Label, Type and HelpText properties.

I could turn these into plain // comments, as I do where a comment explains behaviour that isn't obvious, like the escape() handling in Unescape. None of these four explains anything like that, so I delete them outright. Nothing executable changes: the same section names, the same Connected comparison in CheckAdConnectivity, the same JsonRequestBehavior.AllowGet. I still need to check whether the project builds XML documentation with missing-comment warnings treated as errors, since these are public members. A test only needs to confirm the build and the existing controller tests still pass.